The site-settings endpoint is tested only for the empty case, where it returns an empty JSON array. Nothing checks what it returns once a settings row exists. I want a test showing that a stored row comes back as a one-element list with its values intact.

Today the SiteSettingsTests class only asserts that a GET on the site-settings endpoint returns 200 with "[]" when no row exists. That tells us nothing about shape or serialization once settings are actually stored. Clients rely on the endpoint returning a list even though there is normally a single settings row, and on camel-cased property names. I want a test that seeds one SiteSettings row through app.Db() with a DomainName, StoreName, StoreId and PrintFontSize. It should then fetch "/api/1/siteSettings/" and check that there is exactly one array element.

I parse the response with JsonDocument rather than deserializing into the entity. Deserializing would tolerate property-name mismatches, and I want the test to pin the wire names domainName, storeName and printFontSize. Asserting a tuple of the three values keeps it to one comparison. Assert.Single over EnumerateArray enforces that a single row is returned as a list, not as a bare object. This needs the System.Text.Json using. The seeding scope calls SaveChanges before the request so the data is committed.